On the quest board, a quest's claim button and its progress label can disagree. The label counts the record for the quest's type, but the button can light up from a different record, so a quest showing "0/10" can still be claimed. Both should follow the record of the quest's type. Separately, once the boss buff passes the last level in its requirement table, each further level should need 10 more true boss kills.

In `Board_Quest` the label is built from `archiveData[QuestHouseList[_id].type]`, but `_btn.isEnabled` compares `archiveData[_id]` against `_value`. The two only agree while a board's index happens to equal its quest's type, and the code's own comment admits this. I could keep that coupling and require the quest data to line up. That is fragile, though, and the label already shows the intended meaning. So the button check should read the same type-indexed record. To pin this down, the test sets quest 4's type to 5 and puts 1000 in `archiveData[4]`. It then asserts that board 4 shows "0/10" and that its tap is refused, which catches any fallback to the index.

For the boss buff, the table's last requirement is 55 kills at level 10. I still need to check how the requirement is computed once the level goes past the table's end. Probably it either runs off the table or stays flat. The intended rule is 10 more kills per level. The test adds kills up to 55 and buys nine levels to reach level 10. It then expects the progress text "True boss kills 55/65" and a refused tenth buy, with `bossBuffLv` staying at 10.